The designer's IconDLL property on ribbon controls no longer builds. The underlying control model now names its icon-library member in .NET casing instead of all caps. The property needs to read and write the renamed member again, and behave exactly as it does today.

The IconDLL property reads XmlAsControl.IconDLL in its getter. Its setter compares against that member, skips the update when it is null, and validates the file. It then stores the bare name from Path.GetFileNameWithoutExtension(GetRelativePath(value, ".dll")). The control model now spells the member IconDll, so every one of those references breaks. I will point them at IconDll. I will keep the designer-facing property name IconDLL, because RaisePropertyChanged(() => IconDLL) and anything bound to it by name rely on it. The equality check, the null early-return, the exception formatting and the cache clearing all stay as they are.

This is part of a wider model cleanup. The sibling CursorDLL property moves to CursorDll in the same way. The BoolEnum and RequiresEnum comparisons that used Default now use None. I still need to check every other file that touches XmlAsControl.IconDLL for the old spelling. A test should confirm that setting a DLL path stores the bare name without ".dll", and that setting the same value again does nothing.